The field definitions for the virtual server data contract (vmName, region, vmGuid, volSnapMap and connectParams) pass their field ids to the message layer's field-definition type as unsigned literals. The message layer now treats field ids as signed integers, so this contract no longer lines up with it. It may fail to build, or pick up an unwanted conversion. The per-id lookup and the full field list should pass field ids in the form the message layer expects. Names, primitive types, flags and ids must stay exactly as they are, so serialization keeps working.

This contract describes its fields in two places. One is a switch-based lookup that matches an incoming fieldId against a known value and returns a new XmlManagedMsg.Fdef. The other is a method that builds a List of Fdef with one entry per field. Both pass the id as the third constructor argument, written with a u suffix: 8440290u for vmName, 4728564u for region, 8250848u for vmGuid, 6978783u for volSnapMap and 16549648u for connectParams. The equality checks in the lookup already compare fieldId against the same numbers without a suffix.

The id parameter of the Fdef constructor is probably moving from an unsigned to a signed integer elsewhere in this change. I still need to confirm that in the message layer. If it is moving, uint literals no longer convert implicitly to that parameter, or they resolve to a different overload than intended. The cleanest fix is to drop the suffix so each literal is a plain int that matches the parameter. Wrapping each value in an explicit cast would also work, but it adds noise to generated-looking code and hides the fact that ids are now signed.

The edge case is range. A plain literal only stays an int if it fits in a signed 32-bit value. The largest id here is 16549648, so every id is well inside that range. The equality checks in the switch keep working unchanged. Everything else in each Fdef stays as it is: the names, PrimitiveType.CSTR or CLASS, volSnapMap alone having the fourth argument true, and every fifth argument false. Other contracts that build Fdef with unsigned ids probably need the same edit, and I should look for them.

A test should call the lookup with each of the five ids and check the returned name, primitive type, id and both flags. It should also check that an unknown id falls through without a match. For the list method, it should assert five entries in the order vmName, region, vmGuid, volSnapMap, connectParams, with only volSnapMap having the fourth argument set.